Test helpers for setting up a game scene, silencing the wave, and placing a monster behind the character live inside the GameTests class. ShopTests, BossTests and WaveTests all reach into that test class to use them. Shared test setup should sit in the common test helper that every suite already uses, so that no test class depends on another.

Right now GameTests owns three static helpers. Game starts a fresh scene with coins, a character type and a box. Quiet destroys pumps, monsters, instance items, swarm effects and coins, then waits 0.05. MonsterBehind spawns a walking monster with collision on, just behind the character. ShopTests calls GameTests.Quiet after opening GameScene1 and GameTests.MonsterBehind to get a target for the bomb. BossTests and WaveTests make the same cross-class calls. The coupling is backwards: these helpers are not about GameTests in particular.

I'll move all three into Play, next to Do, Fresh, Find and Logged, keeping their bodies and default arguments unchanged. Every caller then switches to Play.Game, Play.Quiet and Play.MonsterBehind, including the unqualified calls inside GameTests itself. In this file that means only the Quiet call in OpenShop and the MonsterBehind call in the bomb test. Behaviour should not change, so the existing tests passing unchanged is the check. The other test files not shown here still need a look for stray GameTests references.